The card-reader helper class has accumulated small readability problems that mislead anyone maintaining it. The routine that uppercases a hex string has a redundant cast and a stray call whose result is thrown away, so it looks like it does something it doesn't. The card-read wrapper names its status variable as if it were a write. The helper that assembles the 48-byte write buffer calls its three zone parameters "zero" in both the signature and the docs. This should be tidied without changing any behaviour.

The string-conversion loop already builds its result by appending each character's uppercased form to s. It casts that ToUpper() result to string, which does nothing. After the loop it calls str.ToUpper() and discards the return value. That call has no effect because strings are immutable, but a reader could take it for an in-place conversion. I'll drop both. The returned s is built exactly as before, so the output stays the same. The existing comment about concatenating onto null is still accurate.

In the read wrapper the Int32 that receives piccreadex's result is called myWirteStatus. It is misspelled and it names the wrong operation, since this path reads the card. I'll rename it to myReadStatus. It is a local, so nothing outside the method sees it. In GetByteAllData, the parameters zero0, zero1 and zero2 are the three 16-byte areas of the card, which the comment already calls zones. I'll rename them to zone0, zone1 and zone2 and update the XML param tags to match. Callers that pass these arguments positionally are unaffected. Any caller using named arguments would break, so I still need to search for that. The copy offsets and the 48-byte buffer stay the same. So does the existing behaviour the comment describes, where a long zone0 or zone1 spills into the next zone and a long zone2 throws.

Since nothing functional changes, a test should only confirm equivalence. A mixed-case hex string should come back fully uppercased. GetByteAllData should put each 16-byte zone at offsets 0, 16 and 32, and still throw when zone2 is too long.